The Designer import command file, like many other files across the Actuator and API projects, has piled up `using` directives for namespaces it no longer references. The stale imports clutter the headers, hide the real dependencies, and set off unused-import warnings. Clear them out without changing any behaviour.

This file lives in the QUADATO.Harness.Actuator.Commands.Designer.Import namespace. It still imports QUADATO.Harness.Core.Param, Actuator.Commands.Occurrence and Actuator.Commands.Designer.Space, and nothing in the body seems to resolve a type or extension method through any of them. The remaining directives, such as Core.Extensions, MathLib.Extensions and CommonOcc, stay as they are. Extension namespaces are the risky case, because an extension method can be in use while its namespace looks dead, so I only drop directives I can confirm are unreferenced. The compiler is the arbiter: the build should succeed with no new errors.

This is part of a wider sweep of other files' headers. Elsewhere a couple of namespace imports become `using static` on RouteManager and Modeller, so those may be types rather than namespaces. Here I just remove the three dead lines. A clean compile is the check, since no runtime behaviour changes and there is nothing for a unit test to pin down.